The GUI scripts contain needless verbosity. There are one-use temporary variables that are assigned and then used once, and boolean ternaries like "? true : false" that wrap an expression which is already a bool. Tidy these spots so the code reads more directly, without changing any behaviour.

In GuiCarSelection, the gift branch looks up the SecretsGiftsManager with FindObjectOfType, stores it in a local _sm, and calls ShowGift on it once. CheckOtherGuis compares the count of "Gui"-tagged objects with one, then passes the result through a ternary that yields the same bool. I can inline the call in the first case and return the comparison directly in the second. Both edits keep the semantics. The lookup still runs only when fewer than two "Gui" objects exist and InGameTime is over 60, and a null result would throw exactly as it does now. The "> 1" threshold stays as it is.

The same kind of cleanup applies in GuiInsufficientCoins, where tempPressed only carries hit.transform.gameObject into _btnPressed. Other GUI scripts probably repeat these patterns and need a look. Since nothing observable changes, I don't need a new test. The useful check is that the scripts compile and that CheckOtherGuis still returns true only when a second Gui panel is open.